When a player drags a building or decoration that already stands in the castle, the placement check refuses any spot that overlaps the construction's own current footprint. That happens because the check sees those sections as taken. Nudging a building by one cell, or dropping it back where it was, is therefore refused. Moving a construction should treat the sections it now holds as free, while every other occupied section still blocks it. There is also a need to turn a list of (column, row) cells into a same-sized bit surface, for example to highlight cells.

Today CanBePlaced walks the plan's footprint from GetConstructionSections. For every occupied cell it rejects the spot if the section is closed for the plan's kind, using isOpenForDecor for decorations and isOpenForBuilding otherwise. It has no idea which construction is asking, so a construction being moved collides with itself. I will keep the two-argument form for callers that place new things and have it forward to a new overload. That overload takes the Construction being moved, which may be null. A section counts as held when its CurrentBuilding or CurrentDecor is that construction, and a held section skips the openness test. The earlier return-false check, whose condition comes before this step, I leave as it is, since it should probably still apply. I chose this over clearing and restoring the sections' open flags around the check, because that would mutate shared state. Passing null has to behave exactly like the old check.

The cell helper rebuilds the surface at the same Width and Height. It sets only the listed cells and skips any with a negative column or row, or one at or beyond the edges. The drag code still needs a look so that it passes the moved construction. Tests should cover four cases: a construction moved onto its own cells, moved partly over another construction, a null argument, and out-of-range cells being ignored.